The SCPI command that sets the LAN password should also turn the LAN configuration's password check on or off. An empty password should disable the check, and a confirmed password should enable it. The state the LAN configuration actually reads has to agree with the last command sent.

The command has three branches. An empty password clears the password-check flag. A password with an empty confirmation is validated, can throw IllegalParameterValue, and otherwise clears the flag. A full password and confirmation pair is checked, stored in LxiRequiredSupport.Password, and sets the flag. In every branch the flag is written through LxiRequiredSupport.PasswordCheck, and then SaveLxiSettings runs. The flag the LAN side keeps is the private static m_passwordCheck in LxiRequired. Writing through the support class probably never reaches that field.

I will give LxiRequired an internal static PasswordCheck property over m_passwordCheck and point all three writes at it. That keeps one copy of the state instead of mirroring it in the support class. Password and SaveLxiSettings stay where they are. Two things still need a look: that the command is in the same assembly, because the property is internal, and that SaveLxiSettings persists the value held in LxiRequired. Tests should pin the flag after each branch and confirm that a thrown error leaves it unchanged.